When a conference is modified for an appointment exception, the local values it passes along have misleading names. One reads as a monthly date getter, and another reads as a day-of-week mask even though it fills the month-of-year slot. I want these named for what they actually carry, in line with the recurrence handling elsewhere, so the call can be read correctly. Behaviour must not change.

In the exception branch of the property-change handler, the code sets up a group of recurrence locals. It sets recurNone, sets every numeric field to -1 and passes them positionally to ociHandler.ModifyConference. The comment above them says an exception is not tied to a recurrence pattern. The values are right. The names are the problem. nMonthlyGetDate sits in the day-of-month position, and nMonthlyDayOfWeekMask sits in the position that, going by the conference-modified handler (dayOfMonth, weekOfMonth, month), probably holds the month of the year. I should confirm that against the ModifyConference signature before renaming. Anyone reading this call would guess the wrong meaning for the ninth argument.

I only rename, to dayOfMonth and monthOfYear. I don't touch the values. Because an exception has no pattern, the -1 sentinels and recurNone are what the server should get, so there is nothing to fill in from apptItem. dayOfWeekMask already has a clear name. nMonthlyWeekOfMonth describes its slot well enough and is not on the list this time, so I leave both alone. The same naming cleanup runs through the command handler and the user event handler, but in this file only these two locals change. The build must still compile. A test should pin down that ModifyConference still receives recurNone and -1 for every recurrence field, in the same order, when an exception already exists.